When a user answers a product's survey a second time in the same session, the uploaded answers still carry the previous run's entries. Each survey submission should contain only the answers from that run, so repeated surveys report correct values.

In Producto2, each answered question appends "&EncuestaN=...&ValorN=..." to strRespuestasEncuesta. Once currentPregunta reaches encuestaArray.Length, the code sets hayEncuesta to false and switches modoProducto to Informacion. It starts metodoSubirEncuentas with that string and clicks btnInfo. The string is never reset. A second run through the survey appends its answers after the old ones, so the upload mixes both runs and the field names repeat.

The fix is to clear strRespuestasEncuesta right after starting the upload coroutine. Clearing it here, at the moment of submission, is enough because the coroutine already holds a reference to the immutable string when it is started. The reset of currentPregunta on a new survey probably happens elsewhere, which I still need to check, since the numbering also has to start again at 1. The test should run the survey twice and assert that the last "encuesta " line holds only the second run's values, Valor1=1 and Valor2=1.